The castle skill test waits 2.1 seconds and then checks only the arrows that exist at that one moment. That misses arrows that were fired and already gone, and it never checks how many were shot. The test should count every arrow fired in that window, expect a small fixed volley, and check that each one is on the player-bullet layer.

Right now the castle test starts a round with "castle", plants a tree at (0, 31), calls Play.Wait(2.1f), and takes a single FindObjectsOfType<BulletStraight>() snapshot. It only asserts that the snapshot is non-empty and that each arrow is on the "PlayerBullet" layer. A snapshot after the wait is fragile. Arrows that hit the tree or expire before the end don't count, so the test says nothing about how many the skill shoots, and it could fail if they all happen to be gone at that moment.

I'll step EngineLoop.Step() 210 times, roughly the same span as the wait, and union each frame's bullets into a HashSet so an arrow seen across many frames counts once. Then I'll assert the total falls in 3 to 4, a range that tolerates a volley cut off at the boundary. The layer check stays and now covers every arrow seen. The bronman part that follows is unchanged.